The question menu decides whether the game is already paused by checking Time.timeScale against a hard-coded 0. If the pause value is ever defined differently, a modal question menu could pause or unpause wrongly. It should use the same pause definition the pause menu uses.

When a modal QuestionMenuBehavior opens, it pauses the game and disables player input only if Time.timeScale is not 0. When it closes, it resumes only if it paused the game itself and the time scale is still 0. That literal 0 duplicates PauseMenuBehavior's idea of a paused scale. The same check also appears in ShipSelectorBehavior's jump-in prompt. I am routing all of these through a shared PauseMenuBehavior.PAUSE_SCALE so the definition lives in one place. This is part of the same cleanup that replaces "BESTOF" with ScoreController.KEY_BESTOF and the fixed player count with ScoreController.numPlayers.

The logic itself stays the same. If the game is already paused when the modal opens, the menu leaves it alone. On close, it only resumes when the pausedGame flag shows the menu did the pausing. Comparing floats with == and != against the constant behaves as before as long as PAUSE_SCALE is exactly what Pause(true) assigns. That assignment still needs a look. A test should open a modal menu on a running game and check that timeScale equals PAUSE_SCALE. It should then close the menu and check that the game resumes. Finally, it should open the menu while the game is already paused and check that closing it leaves the game paused.